The color preview bar leaks GDI brush handles during rendering. Every redraw of a gradient creates new brushes and never releases them, so handle usage keeps climbing as the bar repaints. Long sessions can exhaust GDI resources. Drawing should release what it allocates.

When it fills a gradient between two marks, the rendering code builds a new SolidBrush for every one-pixel column. It uses Color.FromArgb with the interpolated R, G and B values, fills a 1-wide rectangle at point + i, and then replaces the brush on the next pass without disposing it. A second path builds a renderBrush and fills a slice of deltaWidth at point, and it also never disposes that brush. Each of these brushes wraps an unmanaged GDI object. Waiting for finalizers to free them lets the handle count grow with every repaint.

The smallest fix is to dispose each brush right after its last use, inside the same loop iteration. A using block would be tidier, but brush and renderBrush look like variables declared at an outer scope and assigned inside the loop, and probably reused, so an explicit Dispose keeps that structure as it is. I need to confirm that renderBrush is non-null and created on every path that reaches the new Dispose, and that no later code reads either brush. A test should repaint many times and check that the GDI handle count stays flat.